The installer and the self-updater each hard-code the same archive extraction budgets as bare numbers. Both are meant to share one budget, and so are the repeated 256 MiB Studio bundle limit and the reserved inventory file name. I want each value defined in one place so the copies cannot drift apart unnoticed.

Right now Installer extracts into staging with SafeZip.ExtractWithBudget and passes literal values: 8 GiB total, 4 GiB per entry, 200,000 entries and a compression ratio of 1000. SelfUpdate passes the same four numbers as named arguments. Installer also builds the reserved inventory path from the string ".aldeto-install-files.json", and InstalledVersionRetention probably depends on that name for its retention bookkeeping. If one copy changes and the other doesn't, the two paths stop agreeing without any error. I'll put defaults on SafeZip next to the method that enforces them, and expose the inventory name from InstalledVersionRetention, which owns that file. The values stay as they are.

The same problem shows up in LocalContentProfiles, where 268435456 appears at import, at candidate load, and in the inflate loop. Those should use a StudioBundle.MaximumBytes, and the comment should cite that constant. Tests should check that the constants keep their current values. They should also check that an archive carrying the inventory file is still rejected with "Archive contains reserved install inventory."